The calendar note model's accessors for its stored settings are named after opinion polls, even though they read and write the calendar notes settings column. This misleads anyone working with calendar notes in the view model or tests. The accessors should carry names that match what they actually store, with reading and writing behaving exactly as they do today.

Today the model exposes GetOpinionPollSettings<T> and SetOpinionPollSettings<T>, and the setter's parameter is opinionPollSettings. Yet both methods work only on CalenderNotesSettingsJSON. The getter returns null when that column is empty. Otherwise it decrypts the column and deserializes the XML as T. The setter serializes to XML, encrypts with the same int key array, and always returns true. The names probably came over from a similar model and are simply wrong here. I will rename them to GetCalenderNotesSettings and SetCalenderNotesSettings, and the parameter to calenderNotesSettings. The spelling "Calender" matches the existing column and class names, so I keep it rather than introduce a second spelling. The bodies, the key array and the null handling stay the same.

Every caller has to move to the new names. The calendar notes view model uses them in AddRecord, UpdateRecord and RecordSelected, and the calendar test reads the description back through the getter. Any other call sites still need a search. The existing test should keep checking that the stored column does not contain the plain text and that a read through the renamed getter returns it.